The interceptors that record usage metrics still pull in helpers, interceptor bases, models, database contexts and constants from the old FendeVan.Shared namespaces. They also take the metric type enum from Engine.Library.Enums. Those types now live under FendeVan.Core and Engines.UsageMetrics.Constants, so this run-calculation timing interceptor should reference them there. It should keep logging RunCalcTime exactly as before and compile against the consolidated layout.

This interceptor times the run calculation with a Stopwatch. It adds a UsageMetric whose UsageMetricType is the integer value of RunCalcTime and whose UsageMetricTypeNew is its name. It also records the elapsed milliseconds as a string, plus PolicyId and AgentId. It imports Infrastructure.Helpers, Infrastructure.Interceptors, Models, Models.DatabaseContexts and Models.Constants from FendeVan.Shared, and it reaches the enum through Engine.Library.Enums. The sibling interceptors for new portfolios and new illustrations are being moved the same way, so the types are being relocated under Core. I probably just retarget those usings to the FendeVan.Core equivalents. The enum reference then points at Engines.UsageMetrics.Constants.UsageMetricType.

The one thing to watch is that UsageMetricType is stored as an int cast. The relocated enum must keep the same numeric value for RunCalcTime, or existing metric rows will stop matching, and that still needs a check. The nameof value only depends on the member name. A test should pin down that a timed call writes a UsageMetric whose type int and name match RunCalcTime. Other files with stale Shared usings need the same sweep.